The fermenter should keep itself running from chests, the way chest-fed stations are meant to. A chest resting on its lid should supply barley one batch at a time. The finished barley wine should be tapped into a chest standing in front of it. Right now nothing checks this end to end.

The test world builds a player, a GUI, a chest prefab and a smelter at the origin, but no fermenter, so fermenter behaviour is never exercised. Barley and BarleyWine are already registered as items, so the fixture only needs a fermenter prefab. I'll give it a box collider 1.4 wide and 1.5 tall. That puts the lid at height 1.5 and the front face 0.7 out, so a chest at z 1.24 is clearly in front of it. I'll set m_fermentationDuration to 5 seconds and a Barley→BarleyWine conversion. I'll place it at x=6 so the test chests probably sit well away from the smelter at the origin and don't get mixed up with it.

The test puts two barley in the lid chest and checks four things. After one frame, exactly one barley is gone, so the fermenter loads a single batch rather than draining the chest. The hover text carries no "✖", which probably marks a missing link. After 60 more frames, the front chest holds 6 barley wine and the lid chest is empty. That proves both batches cycled through load, ferment and tap.